The daily ratings content controller is hard to read and review. Its started-state and finished-state setup methods use placeholder local names such as dictionary, dictionary2, list, list2 through list5, num and component, so it takes effort to tell which collection holds the prize tiers, which maps positions to players, which holds the cloned leaderboard parts and which row is the scroll target. I want the locals in those methods to say what they hold, with no change to behaviour, so later fixes to the leaderboard and reward grid are easier to get right.

The started-state setup builds a map from each tier's reward list to the rating items whose positions fall in that tier's range. It indexes the rating items by position into a second dictionary, copies the reward data and sorts the copy by topPosition, then clones one leaderboard part per tier. Parts with no rows are hidden. Each visible part attaches to the previous visible one, and the first row returned by a part's Setup is kept for ScrollingToCell. The finished-state setup looks up the user's position, defaulting to -1, collects and sorts that tier's rewards, writes the position into the label and fills the cloned reward cells. All of this works. The problem is that every local has a generic name, and the comments have to explain what each one means.

I am only going to rename locals to match their role. The tier map becomes tierRowsByRewards and the position index becomes ratingItemsByPosition. The sorted copy becomes sortedRatingRewardsData, and the per-tier lists become tierRewards and tierRows. The extracted keys become tiersRewards and the clones become partObjects. In the part loop, the current part is part, the chained one is previousPart, the row Setup returns is partFirstRow, and the kept row is scrollTargetRow. In the finished state, num becomes userPosition, list becomes rewards, list2 becomes rewardCellObjects and component becomes rewardCell. I considered restructuring as well, for example replacing the reference-keyed dictionary with a list of tier pairs, because the comments admit the code relies on key insertion order. That would be a behaviour change, though, and it should be reviewed on its own. Keeping this change to renames means it can be checked by reading.

Because the intent is zero behaviour change, I have to be careful about what stays exactly as it is. List keys still compare by reference, so two tiers with equal rewards still get separate entries. A duplicate position still keeps the last item. The loop still runs from topPosition to bottomPosition inclusive and skips missing positions. The label still prints -1 when there is no user item. The reward-cell loop still checks both rewards.Count and the clone count. I am leaving the local named gameObject in the finished-state loop alone. It shadows the component property, but nothing in the loop depends on that.

The existing comments were written around the old names and still read correctly after the renames, since they describe roles rather than identifiers. I will check that none of them refers to a name that no longer exists. Lambda parameters x and y in the sort comparers are conventional and stay as they are.

The global ratings controller, the rank rewards alert and the dividing progress bar have the same kind of generic locals: list, list2, component, num, vector and so on. They probably deserve the same pass in this change so the ratings UI code reads consistently. Each of those edits should likewise be a rename only, with the same checks on conditions and bounds.

Since nothing observable should change, a test should pin down the current behaviour rather than anything new. For the started state, it should check four things. Tiers are laid out in topPosition order. A tier with no matching rating items produces a hidden part and does not break the attach chain, so the next visible part attaches to the last visible one. The first non-null row from a part's Setup is the one scrolled to. When there are no tiers, the scroll view is deactivated. For the finished state, a test should check that rewards are ordered by RewardType, then rewardEntityType, then count, and that with no user rating item the position label shows -1.